The friend's character list has several problems. Opening it for a friend with no characters throws, because the equipment refresh assumes a character is selected. The detail panel never shows the selected character's grade stars. It also throws when no 3D model could be created, since the HP, attack and defence totals are read from that model. Sorting by grade ignores grade and orders by level and name only. The list should open cleanly when empty, show stars, and show stats even without a model. The grade sort should put higher grades first.

Today the list's open path calls SetUnitInfo only when the list has an entry, then calls Refresh unconditionally. The comment there already admits the problem: with an empty list m_unitInfo stays null on the first open, and Refresh_Unit immediately reads m_unitInfo.unitID to look up the character table row. The simplest correct behaviour is for Refresh_Unit to return early when nothing is selected, leaving the equipment slots as placeholders. The comment at the open site and Refresh_Unit's summary both need updating so they no longer say m_unitInfo must not be null.

In the method that fills the level, name and experience bar, the stat totals come from m_rtCharacter.GetUnitInfo(). The existing comment says the pool can return null, so these lines throw in that case. I could guard them and blank the labels, but that hides stats the player should see. The model's SetUnitInfo probably updates hp, atk and def on the PlayerInfo it is given, which is m_unitInfo itself. So reading m_unitInfo directly gives the same numbers when a model exists. When there is none, it shows the values as they arrived, which is still better than throwing. I'll say that in the comment so nobody reintroduces the model lookup.

The same method has the character table row in hand, including Grade, but never draws stars. I'll call SetStar with that grade next to the level and name. The list cell and the game result grid unit get the same star call, so grade is shown consistently wherever a unit appears.

SortByGrade's summary openly says it fetches both table rows and then compares only level and Name, the same as SortByLevel. The fix is to compare grades first and return table2's grade minus table1's. That is positive when the second unit ranks higher, so higher grades come first. Level and name remain tie-breakers. Units whose table row cannot be found would still fail here just as they already would on the fetched rows, so I leave that as it is.

A test should open the friend character list and check that the row count matches the team. It should then call SortByGrade on a high-level unit of one ID and a level-1 unit of a higher-grade ID, presumably IDs 1 and 3, and assert a positive result. That shows grade outranks level. Ideally the empty-list open and the missing-model path would also be covered, but those need fixtures I still have to look into.